The player-state counters are indexed by several enums that overlap: GameProperty.AbilityState, PlayerStateNumType, and PlayerState. The sheep-transform buff still bumps the speed-change and animator-speed-change slots through GameProperty.AbilityState. Other buffs and PlayerCtrl check the same conditions through different names, so counters can drift. Every buff should count into the single PlayerState enumeration that the movement code reads.

Right now the sheep buff's StartLogic increments playerStateNum at kSpeedChange and kAnimatorSpeedChange from GameProperty.AbilityState. Finish first calls base.Finish, then decrements each of those slots only if it is above zero, recycles the sheep object and resumes the character. The plain speed buff counts a slowdown into SpeedChangeDown and a speedup into SpeedChangeUp from PlayerStateNumType. PlayerCtrl reads playerStateNum through PlayerState. Because the sheep buff indexes through a different enum, its increments probably land in slots that the rest of the code doesn't read as "speed affected", or they collide with other meanings. I want the sheep buff to raise and lower both PlayerState.EffectSelfSpeed and PlayerState.EffectSeftDeceleration, matching the old pair of counters. The misspelled "Seft" name stays as it is, since it is the existing identifier.

I keep the positive-guarded decrements and the order in which Finish runs, so nothing changes in behaviour except which slots are touched. The same remapping has to happen in the other buffs: kTrigger becomes Dot, and the ExpSpeedUp, BeDamageInCrease and DamageReduction counters move over too. Move2 stays Move2, and kBeForceMove becomes Haul. PlayerCtrl's Stop, Fly and Fingon checks need the matching STOP and Jump members. Any file that still uses the old enums needs a look. A test should turn a player into a sheep and end the buff, then assert that both counters return to their previous values. It should also check that neither counter goes below zero when another speed buff ends at the same time.